Importing into a folder picks up contacts, but any notes among the imported items are lost. Imported notes should be added to the target folder and kept in the store. If the folder cannot hold notes, the import should fail with a clear error rather than drop them.

Today the import step filters the incoming items with OfType for contacts only. It checks that the folder's Type has the Contact flag, throws an OperationException naming the folder if it does not, and then calls Folder.ContactItems.AddRange with the cancellation token. Notes now exist as NoteItem, and folders now have a NoteItems collection whose AddRange sets each item's Folder, honours the token and saves the folder to the store. The import just never sends notes there. I'll mirror the contact branch for notes. I filter with OfType<NoteItem>, check ItemType.Note on the folder, throw a matching "doesn't hold notes" message, and hand the list to NoteItems.AddRange.

The folder check only runs when there is at least one note, so contact-only imports keep working as before. If contacts and notes are both present, the contacts are added and saved before the note check can throw. That ordering is worth a look. A test should import notes into a notes folder and see them reread from a fresh DataStore. It should also import a note into a folder without the Note flag and expect the exception.